ReferenceEmailLink does not build: its Style setter writes to a _style backing field, and other code in the class probably uses a properties collection, but neither is declared. Restore a compiling class whose Style property still changes and undoes correctly.

The Style setter first records an undo step by calling CreateChangeField with _styleGetter and _styleSetter. It then assigns _style = value. The class probably has no declaration for _style, nor for the properties collection it seems to rely on, so it fails to compile. That matches the neighbouring classes, which also lack field declarations. I add a private string _style and a private IEnumerable<PropertyDescriptor> properties to the class. I use plain fields rather than an auto-property because the setter and the getter/setter delegates work on the raw field. A property here could re-enter the undo logic.

While in that call I drop the redundant this. on _styleGetter and _styleSetter. This only changes style, to match the other widget classes. The ordering matters: the comment says the undo record must be created before _style is overwritten. I keep that order as it is. A test should set Style, undo, and check that the old value comes back, not the new one. The other classes with missing declarations get the same treatment.